When the first valid puzzle is still locked and no popup is showing, the token tip that should appear over its map icon ends up hidden. Players get no hint about the locked puzzle. The tip should be visible and redraw properly whenever this condition holds.

Inside the branch guarded by PlayerProgress.IsThisPuzzleLocked on validGrids[0] and !Popup.comp.doingPopup, the code sets tokenTip.hiddenRecursive to false and then straight to true. The trailing assignment wins, so the tip always stays hidden, even though the code that follows reads the map icon position from FrontEnd.comp.puzzleMapIconSprites to place it. The accompanying comment shows the intent was a toggle to force a re-render, but the order is backwards for a tip that is meant to show.

I'm swapping the order to true then false. The final state becomes visible, and the toggle still forces a redraw if the tip was already shown. The comment needs updating to match. I'm not removing the toggle, because the forced re-render is deliberate. A check should confirm that tokenTip.hiddenRecursive ends up false in this branch and that the tip renders over the locked puzzle's icon. Any other places that use the same hide/show toggle probably need a look for the same mistake.